Logging in to ACT and then reading its field metadata misbehaves in several ways.

On the command-line connection, the session is reported as logged in even when the credentials are wrong. On the SDK connection, the user name is never passed to the logon. The login also takes a folder path and a "remember login" value, when what callers actually have is a location, a database, a user and a password.

Field lookups fail unless callers upper-case the table name. Custom tables are keyed by the wrong name. Field types do not come out as the generic field types that the rest of the data layer now filters on.

All of this should work correctly.

Today `Login(p_folderPath, p_username, p_password, p_rememberLogin, p_connectionType)` builds an `AWAIFramework` for the command-line connection and calls `TryLogIn`. It then sets `IsLoggedIn = true` without checking the result, so wrong credentials still look like a success. The SDK branch calls `LogOn2(ActFwk, p_folderPath, p_password, p_rememberLogin)`, which never hands over the user name and passes the password in a slot that probably expects something else.

I will change the signature to take location, database, user and password, and feed them consistently to both `AWAIFramework` and `LogOn2`. I still need to confirm that `LogOn2` takes location, user and password in that order. I will also record `CurrentDatabase`: the location for SDK, the database otherwise. On the command path, `IsLoggedIn` will follow whatever `TryLogIn` returns.

The signature change is the risky part. The old and new versions both take four strings plus a connection type, so every caller will still compile even if it keeps passing the old arguments. I have to find and update every call site by hand rather than rely on the compiler.

The metadata side is tied to the move to the shared generic field model. Other parts of the data layer now filter on `FieldType == GenericFieldType.DateTime`, use `IsReadOnly`, and index `DatabaseFields` with the `TableName` constants. So `GenericField.FieldType` must hold a `GenericFieldType`. I will convert `item.ACTFieldType` by parsing its name into that enum instead of adding a hand-written switch. The catch is that every ACT field type name must exist in `GenericFieldType`; a missing one will probably throw during the load, so I need to check the two enums against each other.

For the dictionary, I will build `DatabaseFields` with `StringComparer.OrdinalIgnoreCase`. That way lookups by a lower-case or mixed-case table name no longer break. The existing `ToUpper` calls stay and are harmless. `Add` still throws on a duplicate key, and since keys were already upper-cased, the comparer creates no new collisions. A custom table whose name matches a built-in entity still stops the load, as before.

Custom tables will be registered under `tb.TableName` rather than `tb.Name`. That matches the other code that now looks them up with `ct.TableName.ToUpper()`.

In the activity formatter, the `ActivityFieldEnum.Contact` case becomes `ScheduledContacts`, to follow the renamed enum member. It still formats `p_activity.ContactLink` as before.

Tests should pin down several things:
- A command-line login with bad credentials leaves `IsLoggedIn` false, and a good one sets it true.
- `CurrentDatabase` holds the location for SDK and the database otherwise.
- The SDK logon receives the user name.
- Every ACT field type maps to the matching `GenericFieldType`, with date fields coming out as `DateTime`.
- `DatabaseFields` answers to "contact" as well as "CONTACT".
- A custom table can be found by its table name.